The orb side of the loadout editor is hard to read and review. Its local variables carry meaningless names like list, list2 through list5, num, flag, item2, item3 and component. A local called gameObject also hides the component's own gameObject property. Anyone fixing focus handling or catalog building has to trace each variable back to work out what it holds. I want these locals named for what they hold, with the same names used for the same things across the orb and relic editors. Nothing the player sees should change.

The orb loadout code does four things. It builds the catalog carousel from five orb pools: common, uncommon, rare, special and unavailable. It creates catalog icons for each pool. It builds the starting orb list. When an item is deleted, it removes every selected orb that shares that item's prefab and moves focus. The logic is sound, but every local is a placeholder. CreateOrbCatalog passes list through list5 to CreateCategory, and only the label key shows which pool each one is. DeleteOrbItem tracks its focus walk with num and flag, so it is hard to check whether it matches the comment above it.

This is a naming pass only. I will not reorder calls, merge the five CreateIconsFromOrbPool calls into a loop over a table of pools and labels, or pull out helpers. A loop would be shorter, but it changes the structure and makes review harder. Keeping every statement in place means each line can be checked as a pure rename. The catalog lists become commonIcons, uncommonIcons, rareIcons, specialIcons and unavailableIcons, named after the pools they come from. In CreateIconsFromOrbPool the result becomes icons, the instantiated object becomes iconObject, and the LoadoutIcon becomes icon. Wherever a LoadoutEditorOrbItem is instantiated, it becomes orbItem. The carousel input in CreateStartingOrbs becomes items.

I need to watch for name collisions. DeleteOrbItem already has a parameter called item, so its loop variables cannot use that name. The list of orbs to remove becomes matchingOrbs and its loop variable becomes orbData. The transform loop uses child, childIndex replaces num, and deletedWasFirst replaces flag. That last name matches what the flag actually records: it is set only when the deleted item sits at index 0. The local gameObject in DeleteOrbItem becomes newSelection. That also ends the shadowing of the inherited gameObject property, probably a MonoBehaviour one since the code mentions Awake. Before, a later edit could easily have reached for one and got the other. The same shadowing is fixed in CreateIconsFromOrbPool. The loop variables startingOrb and selectedStartingOrb are already readable, so I leave them alone.

The focus logic must come out the same. The walk still stops at the deleted child when it is not first, which leaves newSelection on the previous sibling. When the deleted child is first, the walk skips it and takes the next sibling. When it is the only child, newSelection stays null. The existing comments describe exactly this, so they stay as they are. The _rewiredEventSystem lookup in CreateStartingOrbs is also untouched.

The relic editor has the same problems, so I give it the same treatment to keep the two editors consistent. Its two filter lists become unavailableRelics and otherClassRelics, matching the categories they feed. Its loop variables become item and relic, which is fine because each loop has its own scope. Its pool-icon list becomes icons. Callers need no changes, since no signature, field or event name moves.

Since behaviour should not change, tests should pin behaviour rather than names. For deleting a focused item, one test should cover each position: a middle item hands focus to the previous sibling, the first hands it to the next, and the only item leaves nothing selected. Deleting one entry should remove every selected starting orb with the same prefab. The catalog should still show five categories in the order common, uncommon, rare, scenario-only and unavailable, with the same labels. On the relic side, relics should still split the same way between the other-classes and unavailable categories.